When sign-in fails, or after the user signs out, the tray app leaves the user without a way to sign in again. The Setup menu item ends up disabled, or it only opens the Settings window, which is useless without a valid account. Setup should stay usable in both cases. When no one is signed in, Setup should start the sign-in the same way startup does. When someone is signed in, it should still open Settings.

Today the sign-in failure path updates the status to "Not signed in", shows an error balloon and calls m_statusWindow.ToggleOptionsState() before returning. Toggling gives no guarantee about the resulting state, so Setup can end up greyed out. Logout clears the tokens and then explicitly calls EnableConfigureOption(false), which disables Setup after sign-out. OnLoginMenu_Clicked always calls ShowSettings(), even when there is no session to configure. Together these leave a signed-out user stuck until the app restarts.

I'll have both the failure path and Logout call EnableConfigureOption(true), so the end state is explicit. In OnLoginMenu_Clicked I'll branch: if m_bSyncActive is set or OpenID.isTokenValid() returns true, open Settings; otherwise call Start(), so Setup goes through the same sign-in flow as startup. I prefer reusing Start() over building a separate login path, because then success and failure are handled in one place. The two conditions are OR'd because sync may be running while the token check still needs a refresh.

One thing I still need to check is whether Start() is safe to re-enter if the user clicks Setup repeatedly while a sign-in is pending. Tests should cover three cases: Setup after a failed sign-in runs the sign-in; after logout Setup is enabled and runs the sign-in; with a valid token it opens Settings.